The leaky-bucket level has only the contraption as its launcher. It needs a second launcher, a catapult, that players flick the same way to send its balloon flying and that then reloads. This lets the level, and the tests for it, exercise the catapult in real play.

The level builder in BBLevels sets up the bucket: its water leak amount, an animated sprite with idle and cheer loops, and registration in lc.buckets. No catapult exists in this level. The plan is a GameObject named "Catapult" at (-3, 2, 0) with a 3 by 3 box. It gets an InputListener so it can receive pointer input, a Catapult component whose balloon_template comes from BBKit.BalloonPrefab() and whose launch socket sits one unit up, a Controller_Catapult with fresh flick and drag attributes, and a Pauser. This is the same flick-controller pattern the contraption uses. Reusing that pattern keeps input handling consistent, so I avoid inventing a separate launch path.

The default attribute objects are a guess. I still need to check that their defaults give a usable flick. The test should load BB_LeakyBucket_01, wait, and find the Catapult by name. It then presses on the child balloon, drags in steps, and releases. After that it checks that the Projectile is in flight, that the balloon has moved more than 3 units right after 0.5 s, and that the catapult is back in its "loaded" state.